When a parent channel is set to read its child channels, the media (audio/video) and attachment ("other") quote lists probably do not include quotes that live in the child channels. This should hold for every overload: with and without the publish-status filter, and with and without a keyword. Editors browsing a parent channel expect to see child content there, the same way other quote lists seem to behave. The fix should list child-channel quotes in all of these cases.

The test I am writing sets up the case: a site, a parent link channel, and a child channel "子链接" under it holding one quote "子引用". It then calls GetMediaQuotePaging and GetOtherQuotePaging on the parent with the read-child-channel argument true, in both overloads: the shorter one and the one with an extra boolean that I take to be the publish-status filter. Each call runs once with an empty keyword and once with "子". I suspect some of these code paths build their channel condition from the parent ID alone and never expand it to the child channel IDs. The keyword branch may be the one that drops it, since it likely assembles a separate query. I still need to read the QUtility paging code and confirm which branches skip the expansion.

Rather than patch each query by hand, I would probably route all four methods, in both keyword and non-keyword branches, through the same child-channel expansion that the other paging methods likely use. That keeps the behaviour the same everywhere. The test should require exactly one row in each case, so a failure to expand shows up as zero rows and a duplicated join shows up as two.